The public texture field on the desk controller that holds the "no avatar" placeholder has a name containing a non-Latin letter that looks exactly like "a". Typing NoAvatar normally doesn't match it, so search and references fail. It should be plain ASCII.

The field's second "a" is a Cyrillic character. It compiles, but only because every reference copies the same character. That includes the fallback in DeskController, which calls Player1.SetData with the placeholder and 0 chips when Controllers.PLController or its Me is null. It also includes the scene-building code, which assigns Blank("no avatar") to it. Anyone who types the name by hand gets an unknown-member error, and text search for NoAvatar finds nothing. A rename to the pure-Latin spelling is the whole fix. An alias or wrapper property would keep the confusing symbol around.

Both the declaration and every use have to change together, including the assignment in the scene setup. A public field is Unity-serialized, so any scene or prefab asset that stores a value under the old name would lose it. Those assets still need a look, and FormerlySerializedAs is an option if any exist. Since the scene code assigns the texture directly, this is probably not a concern. A test should confirm that the fallback still shows the blank texture with 0 chips when there is no current player.